Screen fonts pick their character set from the host code page of the current region. That can differ from the user's default locale, so glyphs may render in the wrong character set. Font creation should follow the user's default locale, and normal and underlined fonts should behave alike.

Font creation gets a screen DC and reads `HostCodePage` from `RegionInfo.CurrentRegion`. It maps that through `CodePage.TranslateECPInfo` to the ccsid used to build the LOGFONT. The current region is not necessarily the user's default locale, so I will build the region info from the default locale instead. The DC stays released in the finally block whether font creation succeeds or throws. It is probably worth checking how that default is resolved when no locale is configured.

`FontHandle.TryCreateFontFallback` is changing its handle parameter from out to ref, which means the method may now read the handle it is given. Every caller has to pass an initialised variable. Here both the normal and the underlined handles already start as null, so only the argument keyword changes. The scaling caller elsewhere needs its handle initialised to null as well. A null result is still only traced, and the caller of this method must still handle it. A test should check that the ccsid comes from the default locale, and that a failed fallback leaves the handle null and logs the matching trace message.